The mark-type modes are now just Classic and HA/DX, but the parts-list export still branches on the old Classic-with-DX mode. In HA/DX drawings the DX bars should be totalled on the RECAP-DX sheet and the HA bars on RECAP. Classic drawings should keep totalling Classic bars on RECAP.

Right now the export fills "RECAP" with Classic bars when markTypeMode is Classic and with HA bars in every other mode. It fills "RECAP-DX" with DX bars only when the mode is ClassicDX. That mode and the other old ones (ByApp, ByDim) are gone. The palette now offers only HA or DX in its combo under HA_DX, and shows a fixed Ø label under Classic. So the DX check has to test MarkTypeMode.HA_DX, or the DX totals are never written. The existing ternary for RECAP already splits correctly into Classic versus everything else, which now means only HA_DX, so I leave it alone. I also rewrite the comment so it describes the two real modes.

MarkTypeMode probably lives in Vellara.MarkBlockServices, which would explain the import this file needs; I still need to check where it is defined. In Classic mode nothing is written to RECAP-DX. I should check whether the template keeps that sheet empty or whether it needs hiding. A test should cover two cases. In HA_DX with both bar types, RECAP must hold only HA quantities and RECAP-DX only DX. In Classic, RECAP must hold only Classic bars and RECAP-DX must stay untouched.